Arena tests do not yet cover what happens when a player has no arena tickets left. Starting a fight should then offer a ticket refill for bluestones, and buying it should raise the match count and take the cost from the player's cash. A regression test is wanted because this purchase path spends premium currency.

ArenaTests already drives the client through scripted taps and screen dumps with LoginTests.Run and LoginTests.Screen, and it checks arena and raid flows. No test covers the case where the arena ticket count is zero. That flow goes through a different popup, the cash ShopBuy dialog, so a break there would go unnoticed. I'll add a Fact that loads an account fixture, account_arena.json. Going by its description, it is account_friends.json with no arena ticket, and it probably still has to be created next to the other fixtures. The test runs the Login steps, opens Menus/Arena, taps the first opponent's FightButton, and confirms with ShopBuyPopupCash/PurchaseButton.

I'll reuse the existing Login step array and join it with the extra steps instead of calling the local Run helper, because Run probably uses a different fixture. The first screen should show LeftMatchCount "0 / 5" and a price of "20". The second screen should show "1 / 5" and cash of "2,480". The cash figure depends on the fixture's starting bluestones, so it must line up with that file.